Queries with LIKE match too much. A pattern without '%' matches any text that merely contains it. A pattern that starts with '%' is not tied to the end of the text. An '_' also matches nothing at all. LIKE should match the whole value, with '_' standing for exactly one character.

The method builds a regular expression from the LIKE pattern, using posFirst and posLast to decide where anchors and groups go. Today the opening "^(" is written only when posFirst > 0, and the closing ")$" only when posLast > 0. A pattern with no '%', where the positions are probably negative, therefore gets no anchors and behaves as a substring search, so "Ann" also hits "Anna". A pattern whose wildcard sits at index 0, such as "%n", fails both the index > 0 guard on the group and the posLast > 0 test. It never gets its end anchor, so "%n" matches "Anna" as well. Separately, '_' becomes ".?", which lets "Ann_" match "Ann".

I'll open the anchor whenever posFirst != 0, so it also applies when there is no '%'. I'll drop the index > 0 guard so that position 0 counts. I'll close with ")$" when posLast >= 0 or posFirst < 0. I'll map '_' to ".". The group parentheses around posLast are fiddly, so I still need to check that the output stays well-formed for trailing-'%' patterns. A test over "Ann", "Anna" and "Dan" should check "Ann", "%n", "Ann_" and "A%".